In HomingIcon's initialization path, the local variable that holds the destination for the flying icon is named `transform`. Inside a MonoBehaviour that name hides the component's own `transform` property, so readers of this method (and anyone who later edits it) cannot tell at a glance whether a line refers to the icon itself or to the UI element it flies toward. Please give that local a clear name that says it is the homing destination. Nothing about which UI element each mode flies to, or how the icon is initialized, should change.

In the `else` branch, the method takes `ingameUIRoot` from `IngameController.Instance.IngameUIRoot` and declares a local `Transform transform = null`. A switch on `this.mode` then assigns it. Money goes to `moneyIconTransform`. ExpPoint and RankPoint go to their slider transforms. Crystal goes to `crystalIconTransform`, Product to `this.reapUI.ProductionIcon` and Decoration to `shopButtonTransform`. The pooling and neighbor-balloon modes go to `homeButtonTransform`, and the balloon, business, parade and best-friend modes go to `rankIconTransform`. For Product, `reapUI.Open(mstItem.Stored)` is called, and then everything ends in `this._Initialize(transform, startPosition, mstItem, amount)`.

The problem is only the name. `HomingIcon` derives from `MonoBehaviour`, which already exposes `transform` as the icon's own Transform. Declaring a local with the same name hides that property for the rest of the block. The code compiles and behaves correctly today. But the call into `_Initialize` reads as if the icon were passing its own transform. Anyone who later adds a line in this block expecting `transform` to mean the icon's own Transform would silently get the destination, or null, instead. Renaming the local to `target` removes the ambiguity and matches what the value is: the UI element the icon homes toward.

I considered keeping the name and writing `this.transform` wherever the component's Transform is needed. That only protects code that remembers to qualify itself, and it leaves the misleading name in place. A plain rename of the declaration, every assignment in the switch, and the argument to `_Initialize` is the smallest fix that makes the intent obvious. The existing comment about unhandled modes leaving the target null already uses the word "target", so the new name also lines up with the documentation above the switch. Because the variable is local to this block, no other file or member should need to change. I still want to check that nothing else in the method refers to the local after the switch, so the rename is complete.

This is a behavior-preserving change, so a test should pin the existing mapping. For each mode handled in the switch, `_Initialize` should receive the matching `ingameUIRoot` transform, or `reapUI.ProductionIcon` for Product. Product should still call `reapUI.Open` with `mstItem.Stored` before initializing. The rename does not touch the handling of modes that have no case.